The main window's ribbon offers only some of the PDF operations the application supports. Pages such as Burst, Grab Text, Add Attachment, Grab Attachment, Encrypt and Decrypt are there. There are no tabs for converting text to PDF, adding a text watermark, adding an image watermark, signing a document, or uploading. Users cannot reach those features from the main interface, even though the page classes for them probably already exist elsewhere in the project. The ribbon should gain tabs for all five, each with a fitting icon and a readable caption, and each should behave like the existing tabs.

The designer-style initialization for the main form declares one field per ribbon page, including GrabTextPage, EncryptPage and DecryptPage. It creates each page and calls BeginInit through ISupportInitialize before layout. It adds the pages to the Ribbon's tab collection, configures each through InitializeRibbonPage with an icon from Include, a name and a caption, and finally calls EndInit. The Ribbon's CurrentTabPageChanged is wired to TabPage_Change, so switching tabs already routes through one handler. What is missing is simply that text-to-PDF, text watermark, image watermark, sign and upload pages never go through this sequence, so they never show up.

Because every existing page follows the same six-step pattern, the cleanest fix is to repeat that pattern exactly for the new pages. The steps are: declare a field, instantiate it, call BeginInit, add it to the tab collection, call InitializeRibbonPage, and call EndInit. I could build these tabs dynamically in a loop or a separate helper. But the form's code is laid out in the designer idiom, and mixing styles would make it harder to maintain and may confuse the designer. Sticking with the explicit per-page lines keeps everything consistent.

I'll name the pages TextToPdfPage, TextWatermarkPage, ImageWatermarkPage, SignPage and UploadPage, in the brilaLio namespace like the others. The captions are "Text To PDF", "Text Watermark", "Image Watermark", "Sign" and "Upload". For icons I'll use Include.Text16 for both text-related pages, Include.ImageWatermark16 for the image watermark, Include.Sign16 for signing, and Include.Service16 for upload. Those resources and the page classes need a check that they exist and implement ISupportInitialize. If they don't, the casts and the BeginInit/EndInit calls fail at runtime or don't compile.

Ordering matters a little. The new pages go at the end of the tab collection, after GrabAttachmentPage, which means a trailing comma after that entry. BeginInit must happen before the Ribbon is configured and EndInit after it, matching the existing pages, so the pages are fully set up before layout resumes. The InitializeRibbonPage calls sit after the Decrypt configuration and before the Grid section, keeping page setup grouped.

TabPage_Change probably switches on the current page to decide which options or grid columns to show. It needs a look to make sure it handles the new pages gracefully, or at least doesn't throw on an unknown page. Nothing else in this file seems to need changing. Any per-page behaviour lives in the page classes themselves or in that handler.

A test should confirm that the form constructs without exceptions and that the Ribbon's tab collection contains the five new pages after the existing ones, in the stated order. Each should carry the expected name and caption. Selecting each new tab should raise CurrentTabPageChanged without error.